Result codes are inconsistent across the data managers. The room-material parameter code reports a missing element or definition one way, an unsupported parameter as a plain "false", and success with yet another value. Other modules use different names again for the same outcomes. Callers cannot reliably tell "nothing to work on", "this parameter isn't handled here" and "done" apart without knowing which module they are talking to. This manager should report these outcomes with the same shared status vocabulary the rest of the add-in is moving to, so that status checks mean the same thing everywhere.

The room-material manager has four `setParameter` overloads, taking an ElementId, a double, an int and a string. Each one starts by returning `kNullInput` when `materialSpecialty` is null. Each also returns `kNullInput` when the definition pulled from `mParameterDefinitions` by offset from `kRoomMaterial_CompletePaint` is null. When the parameter doesn't belong to that overload's value type, it returns `kFalse`: the ElementId overload does this through its early check against `kRoomMaterial_TypeName`, the others through the `default` branch of their switch. `resetProjectResource`, `setCultureToProjectResource` and the definition-creating method return `kNullInput` when the `kScheduleRoomBook` group is missing, and `kNoError` when they finish.

The trouble is that these names don't say what happened, and they don't match the vocabulary the other managers and UI classes are adopting. The calculation manager, the wall subarea data and the dialog base are being moved onto `kNullReference`, `kOk`, `kInvalidData` and `kFail`, in place of `kNullInput`, `kNoError`, `kSuccess`, `kSucceeded`, `kInvalidState` and `kFailed`. If this file keeps the old spellings, code that handles results from several managers has to know which synonym each one uses.

In this file the mapping is direct. A null element, a null group or a null definition is a missing reference, so it becomes `kNullReference`. Finishing normally becomes `kOk`. `kFalse` needs more thought. For an unsupported parameter it doesn't mean "the value is false". It means this overload has no handler for that parameter, so I'll return `kNotFound`, which says that plainly. I'd rather not keep the old names as aliases: two names for one outcome is the ambiguity I'm trying to remove, and a switch over the status could handle one spelling and silently miss the other.

There are edge cases to keep straight. The lazy load of definitions still runs on every call when the group was never found. The array stays empty, `getAt` probably returns null, and that path now reports `kNullReference` rather than `kNotFound`. That matches what the old code did with `kNullInput`, because a missing definition is a missing reference, not an unsupported parameter. The null checks still return before anything touches the element, so no partial writes appear. The comments that say unsupported parameters return `kFalse` will be out of date once the code returns `kNotFound`, and they deserve a look.

The risky part is outside this file. Any caller that compares a result to `kFalse` to detect an unsupported parameter, or to `kNoError` to detect success, will change behaviour after this edit. Every such comparison needs to move to the new names. The enum itself probably has to carry `kNullReference`, `kNotFound` and `kOk` with no leftover duplicates, and the other managers need to follow the same pattern. I'll search the solution for each old name before I call this done.

Tests should pin the contract for each overload. A null element yields `kNullReference`. A parameter of the wrong type for the overload yields `kNotFound` and leaves the element unchanged. A valid parameter passes through whatever the definition's own `setParameter` returns. For the group-level methods, a missing `kScheduleRoomBook` group yields `kNullReference`, and a normal run of reset, culture setting and definition creation yields `kOk`.